The user-defined FendaLia trademark in the fan library uses the name FendaLiaUser. That breaks the naming convention used elsewhere for user-supplied variants of a trademark. The member should become FendaLia_User, with every reference updated to match. Fans loaded from a user's FendaLia library should still be registered and looked up in the not-defined fan list under the user variant. The standard FendaLia trademark should be unchanged, so existing behaviour stays intact.

The FendaLia loading loop goes through CFendaLiaLibrary.Fans. It picks the trademark with User ? CFanTrademark.FendaLiaUser : CFanTrademark.FendaLia. That value is used twice: once to check whether CFanCommon.NotDefinedFans already holds the fan, so the loop can skip it, and once to build the CFanInfo that is added. The CFanTrademark enum member is being renamed to FendaLia_User, probably to match an underscore pattern for user trademarks that other members follow. Once it is renamed, both references here fail to compile until they point at the new name. Both must change together. If only one changed, the other would still name FendaLiaUser and the code would not compile.

I am doing a plain rename rather than keeping an alias for the old name. An alias would leave two spellings for one value and keep the inconsistency. The rest of the loop stays as it is: the index lookup, the NominalRPM calculation and the CFanInfo arguments. Other references to FendaLiaUser probably exist in other files, along with any string mapping or persisted names built from the enum. Those still need checking, because a serialized name would stop matching saved data. A test should load a user FendaLia library twice and confirm that each fan is registered once under FendaLia_User and that non-user loads still use FendaLia.